Giving a unit an order that resolves to a one-tile path throws an exception. One example is selecting a titan and then tapping an enemy it is already standing next to or in range of. The path search returns only the unit's own tile, and the move and attack logic then reads a second entry that does not exist. Orders like this should be handled quietly, with the unit simply not moving and no exception raised. The existing UI test scenario should be able to issue such an order and still finish with no recorded exceptions.

In MoveAndSelectComponent there are three places that check a path before using it. The first is the re-path check inside the `_checkForPath` block. The second is the start-of-move check that runs after `_path` is assigned from `pathGiven`. The third is the attack-approach branch that calls `Tools.FindFarestTileInRangeInPath`. All three guard with `Length > 0` and then read index 1, through `_tempPath[1] != null`, `_path[1] != null` or `path[1] != null`. When `AStar.Search` returns a path with a single node, which is probably just the start tile when the unit is already where it needs to be, that index-1 read throws IndexOutOfRangeException. The null check that follows never gets a chance to run.

The fix is to require `Length > 1` in each of these guards. Every branch really needs a next tile: it passes `[1][0]` and `[1][1]` to `registerMeOnGrid`, or it needs a route to search along. So a one-node path should fall through to the same branch as a null or empty path. I prefer this to special-casing single-node paths inside `AStar.Search`, because other callers may depend on its current output. The `_passThrough` checks for `Length > 2` stay as they are. A zero-length path also still fails the guard, as it should. I should still look at what the else branches do when they receive a one-node path, to confirm that the unit ends up idle and not stuck in a moving state.

For the test, I'm extending the existing charge scenario. After the skill assertions it selects the titan button and taps the canon mesh, which issues an attack order from where the unit stands. It then asserts that `game.Exceptions` is empty. That pins down the one-tile-path case end to end.